In the Spawner, coin components are fetched with the generic GetComponent<Coin>() and then explicitly cast to Coin anyway. The cast is redundant, adds noise and suggests the call returns something untyped. The casts should go at these coin-spawning sites, with no change to behaviour, so the code reads cleanly and consistently.

At three places in Spawner, inside the coin shower logic and in the giant special-coin branch, the code calls new_coin.GetComponent<Coin>() and wraps the result in a (Coin) cast. The generic overload already returns Coin, so the cast changes nothing. It is leftover noise, probably from the older non-generic GetComponent that returned Component. Keeping it misleads readers and invites copying into new code. My plan is to simply drop the cast, so coin_script gets the generic call's result directly.

Behaviour is identical. The type is the same, and a missing component still yields null, which the following arrive_from_shower or set_down call would hit exactly as before. So I am not adding null checks; that would be a separate change. I also leave the surrounding velocity tweak and the timing of the WaitForSeconds alone. No other file needs to change. Other GetComponent casts may exist elsewhere in this file and still need a look. A test here only needs to confirm that spawned shower coins and giant coins still get their Coin setup calls.